When the database module fails to fetch the project, for example because of a network or server error, the service still goes on to add a new project, as if none existed. Only a real "no project" result should lead to creating one. A failed fetch should not produce a duplicate or unwanted project.

Right now the code calls ServerClient with "/Project/Get". It sets projectJToken in the Success callback and only logs the error in the Error callback. It then checks `projectJToken == null` to decide whether to call the add path. The existing comment even admits that null covers both "no project" and a failed fetch, so a transient error makes the code create a project. I track the error separately with a local flag set in the Error handler and require it to be false before adding. I keep projectJToken's meaning as is.

This relies on Request() running synchronously, so the flag is set before the check. That is probably the case, since projectJToken already depends on it, but it still needs a look. The comment has to change to match. A test should pin down two things. An error response must skip the add request entirely. An empty success must still trigger it.